In this vSphere binding model, two instances carrying identical PublicArea, Name and QualifiedName contents do not compare as equal. They also produce different hash codes, unless both objects share the very same collection instances. Deduplication, dictionary lookups and test assertions on these models therefore fail for data that really is equal. Equality and hashing should be based on what these members contain, so that value-equal models compare and hash alike.

Right now Equals treats PublicArea, Name and QualifiedName like scalar fields. It checks reference identity first, then calls this.X.Equals(input.X). These members are probably byte arrays or some other collection. The Equals check is then just reference equality, so two models deserialized from the same payload hold different array instances and come out unequal. GetHashCode has the same problem, because it folds in the collection's own GetHashCode, which is identity-based. Certificate and Type keep their current handling.

For equality I'll compare these three members with SequenceEqual instead of Equals. SequenceEqual throws on a null argument, so I also need an explicit input.X != null guard next to the existing this.X != null check. The case where both are null is already covered by the leading == comparison. That still needs Linq in scope, and I should confirm the using directive is there. For the hash I'll iterate each collection and fold every element in with the existing hashCode * 59 + pattern. That keeps the hash consistent with the new Equals: equal sequences give the same hash. It also keeps the unchecked-arithmetic style the rest of the method uses. A null member still contributes nothing. An empty collection also contributes nothing, so null and empty hash the same. That's acceptable, since Equals still tells them apart.

Tests should build two models with distinct but content-equal arrays for each of the three members. They should assert that Equals is true and that the hash codes match. They should also check that a single differing element makes Equals false, and that one side null with the other non-null returns false rather than throwing.